The form-field and widget helpers (appearance drawing, root-field lookup, widget creation) live in a class called SolutionScope. That name says nothing about what it does and makes callers hard to follow. It should have a name that plainly says it holds PDF form-field helpers, with behaviour left exactly as it is.

In this file, two places handle widget annotations while flattening them into the page content. Both set /P to the page dictionary, then call SolutionScope.DetachDatabase with a null owner, the annotation dictionary, the content stream's internal stream and false. After that they mark hasContent and take the annotation out of annots. The trouble is the name, not the logic. SolutionScope gathers form-field work such as DetachDatabase, SaveToolbar, ToggleToolbox, JoinProcess, UpdateActivator, AllocateCommand and DisposeSymbol, and nothing in that name tells a reader so.

I am renaming the class to PdfFormFieldHelper and keeping every method name and signature as they are. That keeps the change a pure rename with no risk to behaviour. Renaming the methods too would be worth doing, but separately. Every caller has to move together: annotations, the various field constructors, the field collection, and page annotation loading. Other files probably also call it and still need a look. The existing flattening and field-creation tests should pass unchanged, and a build with no leftover references to the old name is the real check.